The business-logic project still imports the old Entity Framework namespaces such as System.Data.Objects, so it does not build against the newer Entity Framework where those types live in other namespaces. Many files also carry stale using directives for namespaces that are unused or no longer present. The goal is for the project to compile cleanly on the current Entity Framework.

This file imports System.Data.Objects, which is the ObjectContext/ObjectQuery namespace from the older Entity Framework. In the newer EF those types are in System.Data.Entity.Core.Objects, so the old using probably no longer resolves. I'm swapping it for the Core namespace rather than adding type aliases or a compatibility shim. The project already uses System.Data.Entity, so a direct namespace change is the smallest fix. Sibling files need the same change, and System.Data.Objects.SqlClient becomes System.Data.Entity.SqlServer where SqlFunctions is used.

I'm also dropping imports that look unused or stale: MileLio.Entities.Reports, the AppSettings namespaces, Contratos, Security, Params, Attributes, and the static Constants import. I still need to check that nothing in this file uses a type or static member from those namespaces, the static Constants import in particular, since unqualified constant names would then fail to compile. The real test is a clean build of the project. Any query code that relies on ObjectQuery or SqlFunctions should also get a quick check to confirm it behaves the same as before.